Some parameters in clsWindream's vector helpers, Convert_VectorType and Return_VektorArray, have no declared type. The compiler therefore treats them as implicit Object. That typing should be explicit, so the project builds cleanly under stricter compiler settings, and callers must see no change in behaviour.

Today vType in Convert_VectorType and both arr_Indexwerte and vType in Return_VektorArray have no As clause. VB gives them Object, and the compiler probably reports each one as an implicit declaration, either as a warning or, under Option Strict, as an error. The fix with the least impact is to write As Object, which is exactly what the compiler already infers. Generated code, late binding and the call sites stay as they are. I considered typing vType as Integer, since the codes are WMObjectVariableValueTypeVector (4096) plus a base type, such as 4098. But I would need to check what callers actually pass from windream. A narrower type could add conversions or break those calls, so I am leaving it as Object.

Beyond these parameters, only Convert_VectorType's return type, which also has no As clause, needs the same explicit As Object. Callers still need a quick look to confirm that none relies on anything beyond Object. A test should pin down that Convert_VectorType returns the input string unchanged for an unknown code. Return_VektorArray needs a live WMObject, so it is probably hard to cover in unit tests.